Several local variables across the codebase have misleading or inconsistent names. In the settings loader, the out variable for the horizontal dock alignment is called `dock` while its vertical counterpart is `dockY`. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the settings loader, `_dockToX` is parsed with `Enum.TryParse` into an out variable named `dock`. The next line for `_dockToY` uses `dockY`, and the margin lines use `marginX` and `marginY`. The bare `dock` breaks the X/Y pattern and hides which axis it belongs to. Renaming it to `dockX` matches its siblings. I also realign the spacing so the columns still line up. The fallback stays `AlignmentX.Left`, so parsing is unchanged.

This belongs to a wider naming cleanup across the project. `_xTopmost` becomes `_topmost`. `_parentBounds` becomes `_targetWindowBounds`, because it holds the target window's bounds, not a parent's. `timeUntilArbitrationUpdated`, which sits in Kuva Flood code, becomes `timeUntilKuvaFloodUpdated`. `match2` becomes `currentTimeMatch`. The serializer and stream locals lose their `backcompat` and `plain` prefixes. All of these are local or private renames, so nothing public changes and no new test is needed. A successful build and the existing behaviour are enough to confirm it.